The SNMP lookups for a device's sysName run on a worker thread, and they read the SNMP credential settings there. The credential form belongs to the main UI thread, so reading it from the worker is unreliable and can fail or pick up wrong values. Both sysName lookups should read the credentials safely and then query the device as before.

Two routines in UserControl1 each build a new Snmpmgr. Each sets the IP version through MainForm.setipv and then calls SetSNMP(SnmpManager, masterthreadinfo.IPAdd) to apply credentials before querying the sysName OID 1.3.6.1.2.1.1.5. The first sends a GetNext because the OID has no .0 instance. These routines run off the UI thread. SetSNMP reads the credential form, which is owned by the main form's thread. Touching WinForms controls across threads is not supported and can throw or return stale data.

The smallest fix is to marshal only the credential step: MainForm.Invoke(Sub() SetSNMP(SnmpManager, masterthreadinfo.IPAdd)). That way the network query itself stays on the worker and does not block the UI. Invoke is synchronous, so the manager is fully configured before Objects.Clear and the request. It blocks if the UI thread is itself waiting on this worker, and that needs a look. Other callers of SetSNMP from background threads probably need the same treatment. A test should confirm that both lookups return the name with the configured credentials when run from a background thread, with no cross-thread exception.